Older stored configurations and some callers refer to two calibrator models, the RDC501 and the dual SDC, and to a plain "dry contact" contact type. The constants define none of them, so that data cannot be read or represented. These inputs need to load again.

The calibrator model enum ends at CALRMDL_744 = 30074400, and every other member carries a real model code. For the RDC501 and the dual SDC I have no model code anywhere. Guessing a number could collide with a real model later. So I give them -1 and -2, which only keeps them apart from the known positive codes, and I say so in a comment. Any code that validates models by numeric range, or persists the raw value, probably needs a look so the negatives don't trip it.

The contact enum has Undefined, WetContact, DryContactLow (NC) and DryContactHigh (NO). Older stored data uses a single "dry contact" name that none of these match. I add DryContact = 4 only as something to read. IOBlockState then has to map it on read to DryContactLow or WetContact, so the old name never survives into a loaded block. A test should load a state block stored with the old name and check that it comes back mapped.